On Mono, the project tree's right-click menu for a selected drive set shows the Specials entry blank: it is neither drawn nor clickable. Local administrators need Specials in that menu as a normal, working item, and a test should guard against the regression.

The node-selection handler builds a new ContextMenuStrip every time, attaches it to dmTreeView_Project, and then adds the shared menu items, Specials_toolStripMenuItem among them. The comment in that handler assumes adding an item moves it out of the previous menu. On Mono, Items.Add leaves the item listed in its old owner as well, and the old menu takes the item back when it lays itself out, so the new menu shows it blank. The fix is to clear the items of the menu that currently owns Specials before the new menu is filled. That owner is the menu built last, or contextMenuStrip_Node the first time. Clearing the shared items from the old menu once is simpler than removing each item, and it covers every shared item, not just Specials.

In the existing test, after switching the user level and selecting the last set, I open the tree's context menu and assert that Specials' current parent is that menu. Then I close the menu and carry on to CreateParaView. This checks the item's current parent, not just membership in an item list.